The app's main menu is empty, so users have no way to reach the purchase page, the subscriptions, or the sponsor area. Each of these should appear in the menu under its localized title and open the matching screen when tapped.

Today `MenuEntries` is initialised as an empty list. `ShowEntryCommand` therefore has nothing to act on, and the new purchasing screens cannot be reached from the menu. I need one `MenuEntry` per destination: the purchase page (`InAppPurchasingViewModel`), the subscriptions tab root (`InAppPurchasingRootViewModel`) and the sponsor root (`SponsorRootViewModel`). Each entry carries an icon name and the view model type, which the command probably uses to navigate.

For the labels I use the same `AppResources` strings that the pages use as their titles. The root pages set `InAppPurchasingPage_Label_Subscriptions` and `SponsorRootPage_Title`, so the menu and the page header agree in every language. That also means tests can tap a localized label, as the purchase tests do. This is why the file now needs the Resources namespace. The sponsor entry reuses "InAppPurchasing.png", and subscriptions uses "Tab_Subscription.png". I still need to check that both images exist in each platform project. A test should pin down that tapping each label opens the matching view model.